Several forms in the Dynamics.AX.Application.Forms namespace reference the HcmWorker table by its bare name, and that name probably no longer resolves to the table buffer type because something else named HcmWorker is in scope. The worker field, the cached HcmWorker property, and the fallback empty buffer need to refer unambiguously to the application's HcmWorker table, so these forms build and keep behaving as they do today.

In this form, the backing field _HcmWorker, the private HcmWorker property, the `new HcmWorker()` fallback, and the `as HcmWorker` cast on the data source cursor all use the unqualified name. Code in Dynamics.AX.Application.Forms looks for a simple type name in that namespace before it looks in Dynamics.AX.Application. So if a type called HcmWorker now lives under Forms, probably a form class, the bare name binds to it instead of the table. The property also shares the name, which adds to the confusion inside the class. I fully qualify every type use as global::Dynamics.AX.Application.HcmWorker. The global:: prefix keeps the lookup from being caught by any nested Dynamics namespace, and it needs no file-level alias that could clash with other generated members.

The caching behaviour stays the same. When the HcmWorker data source is missing, the property returns a fresh empty buffer and does not store it. Otherwise it caches the cursor. The sibling forms need the same qualification, including static member uses such as HcmWorker.__k_HcmWorkerId and similar bare table references like HRMParameters. A test should confirm that the form compiles and that the property returns the table buffer, with the uncached empty buffer when the data source is absent.